The job tests build prefab pieces by hand before they use certain windows. They give the battle and replay result windows their victory stars, the library leaves their level pips, and the artifact windows their modifier labels, stars and slots. That setup hides whether the windows load correctly on their own. The tests should use the windows as the game builds them, with no patching inside the tests.

Right now LootJobsTests, like the campaign, progress and battle tests, calls BattleJobsTests.GiveStars on the battle result window's resultVictoryStars before it attacks. GiveStars fills m_victoryObjects with children that each hold a "VictorySprite" and a "VictoryLabel", one per GlobalVars.MAX_VICTORY_STARS. Research tests do the same for leaf level pips through GiveLeavesTheirLevelPips, and artifact tests do it through PrefabParts. These helpers exist because the windows the tests load have empty reference arrays. The probable fix is for the windows to come with these parts wired, so the helpers can go away rather than move into shared setup.

In the loot test I only take out the GiveStars call. The rest of the flow stays as it is: reaching peaceful home, the gold baseline, and FindPeopleToAttack. Once GiveStars is deleted, every caller in the other test classes must drop its call too, or they will not compile. For a test, the artifact craft check should assert that every modifier label in craftArtifactAnimWin has text. The result screen should still finish without problems. I still need to check that the replay result window gets its stars the same way.